The story mode scene picks languages using bare numbers: 1 for Korean, 2 for English, 3 for Japanese. These numbers are repeated across the scene's partial class files, so it is hard to tell which language a branch handles, and an edit can easily use the wrong one. Language checks should name the language they mean, and the current behaviour for each language must stay the same.

Right now the startup code near ReArrangeForHairBandUser and OnLanguageSettingChanged both read the "Language" pref. They set langCode to 1 for "KO", 3 for "JP" and 2 for anything else. UpdateLocalizedString compares localString.GetLangCode() with 3 to choose the J font and smaller sizes. The star-panel code branches on langCode being 2, 1 or 3 to decide word order. These numbers only mean anything if every file agrees on them. I will use the LocalizedString.LANG values KO, JP and EN in every one of these places, because that names the language at each check.

Changing the assignments alone will not work. The langCode field is declared elsewhere in the partial class, and its type probably has to become LocalizedString.LANG for these assignments to compile. GetLangCode() also needs a look, since it must now return that enum or the comparisons fail. Any other code in the project that still compares the language with 1, 2 or 3 has to change in the same pass. A test should pin down that KO, JP, and an unknown or missing pref (which falls back to EN) each give the same font, size and text order as before.